The node type enumeration inside NodeProperties is being renamed from the ADI-prefixed form to a RALDAREN-prefixed form, and its slave and master members are renamed the same way. This form's layout code still compares the node's eType against the old enum and member names in several places. Those comparisons decide where the spread spectrum group box goes, where the PDMCTL2 controls and the invert PDM clock checkbox sit, and at which index the analog tuning tab page is inserted. Every node-type check in this form has to use the new naming so the project builds and each node keeps the layout it has today.

This form checks `lclNode.eType == NodeProperties.ADI_A2B_NODE_TYPE.ADI_A2B_SLAVE` in four places. Each check picks a slave or master layout: the `grpBox_SpreadSpectrum` location, the placement of the three PDMCTL2 controls below SUSCFG or I2SRRCTL, the position of the invert PDM clock checkbox, and the insertion index of `tbPg_AnalogTuning`. The enum type and its SLAVE and MASTER members are renamed to the RALDAREN prefix across the project. In the sibling forms, the register-view save and load code and the properties and GPIO dialogs already use `RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_SLAVE` and `_MASTER`. Once the type is renamed, the old names no longer exist, so this file must follow or it will not compile.

I am changing only the identifier in each comparison. The slave-versus-else logic, the scaled coordinates and the tab indices stay exactly as they are. I am not adding a compatibility alias for the old name. That would leave two spellings of the same type in the code, and the other files are moving fully to the new name anyway. The unknown member keeps its `ADI_A2B_UNKNOWN` name, as the register-view load code shows, so I leave that member alone. I also leave resource strings such as `ADI_GPIO2_IN_USE` unchanged, because they are a separate concern. It is still worth searching the rest of the project for remaining `ADI_A2B_` type names, such as the part-number and node-properties types, so the build is clean.

The change should not alter any behaviour. A test, or a manual check at 96 and 144 DPI, should confirm that a slave node still puts the spread spectrum group at the scaled point (9, 182) and inserts the analog tuning tab at the slave index. A master node should still get its own positions for the same controls and its own tab index.